The shop test builds its own miniature shop by hand. It creates a Shop object, attaches loose Text, Image and Button children, and makes a two-page array of "coins" and "skins" pages. Because of that, the test checks a shop that the game never shows. The real window, as the scene builds it and as the game opens it, goes untested. The test should open the shop through the game's normal fullscreen path and check that window instead. Then a wiring mistake in the scene setup would make it fail.

Today PageShowsItsTilesAndATappedTileFillsTheDetails creates an inactive Shop with ScenePart. It wires actionLabel, actionIconLabel, description, actionIcon and actionButton to fresh children, and builds shop.pages from a local Page helper that sets each page's private _key. It then activates the shop, calls ShowPage("skins") and taps two tiles added to pages[1]. This only shows that Shop behaves correctly when the test wires it. It says nothing about the Shop that the scene builder creates, and the shared scene setup is now being extended to hold real windows with their buttons wired as the editor would.

I plan to open the window the way the game does, with Fullscreen.Show<Shop>(s => s.ShowPage("skins")), and then fetch the live instance with UiBuilder.FullscreenWindow<Shop>(). In the built shop the skins page sits at index 2, not 1, so the tiles go onto pages[2]. The assertions change from pages[1] to pages[2] to match, while pages[0] stays expected inactive. With the manual construction gone, the Page helper and the prefabs.shop.page using go too, and prefabs comes in for Fullscreen. I could keep the hand-built shop and only fix the indices, but that keeps the gap this task is meant to close.

Cleanup changes as well. The test no longer owns the shop, so destroying shop.gameObject would break later tests that share the scene. Instead I close it with Fullscreen.Hide(). The two tiles that Tile added are still extra, so I destroy them myself. Otherwise the next test that opens the shop would find leftover tiles on the skins page. The order matters: the window is hidden first, then the tiles are destroyed.

The test should pin down several things once the window has been opened through Fullscreen. The skins page is active and the first page is not. Tapping the second tile fills its name and price and sets the action label to "Buy". The first tile loses its highlight and scales to .95. The ads and settings tests are being moved to the same real-window approach.